The ticket-selling tests each build their setup by hand: a club with its full postal address, a payout bank account, a gig for tomorrow, and a ticket type. Every one is a long raw web-service call with form field names, stringified ids and hand-formatted prices. The same setup is copied across other test files too, so it is hard to read and easy to get subtly wrong. I'd like these tests to create that setup through short shared calls, with sensible defaults, so each test shows only what matters to it. Behaviour must not change.

Today this file's NewTicketedGig helper posts to comedyclub/create with a Burlington, Vermont address and pulls ClubId out of the reply as a string. It then posts to payments/stripe/create with sortcode 123456 and account number 12345678. Next it posts to gig/create for tomorrow, 19:00:00 to 22:00:00, with the description "Jokes". Finally it posts to ticket/create, formatting the price with the invariant culture and absorb_fee as "1" or "0", and only at the end parses the gig id to an int. Two other tests repeat the club call in full with the Leeds cellar address, and one also posts the bank details for a co-admin by hand. Other test files carry near-identical copies of the same calls.

That duplication is the problem. The field names, the string-to-int round trips and the price formatting are written out again at every call site. So I'm moving them onto Account as NewClub, NewStripeAccount, NewGig and NewTicket, each returning an int id. I prefer this to keeping a private helper per test class, which is the pattern the code has now. Every test already holds an Account, and the helpers then read as "the owner makes a club". NewClub defaults to the cellar in Leeds, because that is the address most tests use. The two Leeds tests here send exactly those values, so they shrink to a name. The Burlington helper overrides sl1, sl2, town, city, county, country and postcode by name. NewGig's defaults of 19:00:00, 22:00:00 and "Jokes" match what this file sends now. NewTicketedGig still supplies its own date of tomorrow.

Call is also changing so that a field whose value is null is left out of the form. That lets NewClub and NewGig drop an address part or the description when a test wants to see what happens without it, and no test needs a second overload. Existing callers never pass null values, so their forms stay the same.

The club id now comes back as an int rather than a string, so anything that still goes through Call directly has to convert it. In the bank-form test, the comedyclub/admin/create call needs clubId.ToString(). The co-admin's bank account goes through NewStripeAccount with its own sortcode 654321 and account number 87654321 passed explicitly. NewStripeAccount should default to the values NewTicketedGig sends today, 123456 and 12345678, so that helper can call it with just the club. In SetUpAnAccountToSellTickets, clubId was already an int, so its later uses need no change.

There are edge cases in the ticket helper. Price is a double and must still be formatted with the invariant culture inside NewTicket. Some tests run code under de-DE or en-US, and a price like 10.5 must never go out as "10,5". absorbFee must still map to "1" and "0". The gig date goes through date.ToString("yyyy-MM-dd") in NewGig, which produces the same string as before. The helpers are probably simpler to reason about if they always send explicit formats rather than relying on CurrentCulture.

As for testing, the existing ticket tests are the check. They should behave exactly as before, and nothing in their assertions should need to change. If the defaults drifted, the address text a test expects on screen or the stored club details would differ, and that would show there. It is worth making sure one test still uses a fractional price or runs under a comma-decimal culture, so the invariant formatting in NewTicket stays covered.